Magic strings for resource folders, variable names, room names and extension commands are hard-coded throughout the client. In PairingScript, for example, the flag folder path appears twice. A typo or a rename means hunting down every copy. These values should live in one shared place so every screen stays consistent.

Right now PairingScript loads both the opponent's flag and my flag by passing the literal "Sprites/National" to WidgetUtils.getSpriteSticky, each time guarded by a null-or-empty check on the nation code. The same literal is repeated in the profile screen and in FilterScript's Resources.LoadAll call. Because of that, the folder name can only be changed by editing every call site by hand, and one miss would silently give blank flags. I'm moving the path to a constant on Constance, which already holds values like LOBBY_ROOM and VAR_USER_GAME_STATISTIC. I prefer that to a local field here because the same string is shared across scripts.

The behaviour has to stay identical. The constant must hold exactly the same path, and the guards and the avatar coroutines remain untouched. The same sweep covers other repeated literals: the store sprite folder, wallet and chest variable names, room config keys, match variables, and command names such as CMD_USER_READY. A quick check that the flags in the pairing and filter screens still render is enough to test it.